Forms create the text box as New NSDTextBox and set its options with the NSD-named enums (NSD_TEXT_INPUT_STYLE, NSD_TEXT_BUTTON, NSD_TEXT_INPUT_TEXT_SIZE and so on). Those values do not go cleanly into the InputStyle, HelpStyle, RunButton, OtherTextChangeStyle and InputTextSize properties, because the properties are typed with the CYRIBEX-named enums. The NSD names are also unreachable through CYRIBEXTextBox. The integer text size from the settings also cannot be assigned directly. Forms should be able to set these options with the NSD names, through either class name, and code that uses the CYRIBEX names should keep compiling.

Today CYRIBEXTextBox declares its option enums under CYRIBEX names: CYRIBEX_TEXT_INPUT_STYLE, CYRIBEX_TEXT_INPUT_TEXT_SIZE, CYRIBEX_TEXT_CHANGE_OTHER_TEXT_STYLE, CYRIBEX_TEXT_HELP_STYLE and CYRIBEX_TEXT_BUTTON. The backing fields and the public properties use those types too. NSDTextBox inherits from it and declares a parallel set of NSD_* enums, plus an NSDSearchInfo class with its own value enum. Each of these copies the CYRIBEX values. The numbers match, but to the compiler they are separate enum types. So when a form writes something like InputStyle = NSDTextBox.NSD_TEXT_INPUT_STYLE.INPUT_NAME, the assignment needs a conversion, and under strict typing it is probably rejected outright. The NSD enums also live only on the derived class, so code holding a CYRIBEXTextBox cannot name them.

The fix I want is to make the NSD names the real types. CYRIBEXTextBox will declare NSD_TEXT_INPUT_STYLE, NSD_TEXT_INPUT_TEXT_SIZE, NSD_TEXT_CHANGE_OTHER_TEXT_STYLE, NSD_TEXT_HELP_STYLE and NSD_TEXT_BUTTON, and the fields and properties will be retyped to them. The CYRIBEX enums stay, redefined with each member set from the NSD member, so existing references to CYRIBEX names still resolve to the same numbers. NSDSearchInfo moves into CYRIBEXTextBox as well, still inheriting CYRIBEXSearchInfo. NSDTextBox then shrinks to an empty subclass. Nested types are inherited, so NSDTextBox.NSD_TEXT_BUTTON and CYRIBEXTextBox.NSD_TEXT_BUTTON name the same type. The other obvious route would be to keep the NSD enums in NSDTextBox and add overloaded or shadowing properties there. I am not taking it, because it duplicates every property and leaves code typed as CYRIBEXTextBox unable to use the NSD names.

The text size gets special treatment. The settings carry Int_InputTextSize as a plain integer, and forms want to pass it straight in. So InputTextSize and IntCls_InputTextSize become Integer rather than an enum. The comparison in the font-size routine, IntCls_InputTextSize <= NSD_TEXT_INPUT_TEXT_SIZE.SIZE_NORMAL, still works against an Integer. Anything at or below SIZE_NORMAL still exits without resizing. The NSD size enum keeps the extra aliases the forms use: SIZE_NONE and TEXT_STYLE_UNKNOWN both equal -1, and SIZE_00 equals 0 alongside SIZE_NORMAL. Duplicate values are legal in an enum. Because the property is now an Integer, values above SIZE_05 are no longer blocked by the type. Wherever FontSizeRate is indexed by this value, the bounds still need a look.

Internally, the Select Case in ConnectedButtonClick and the one in ChangeOtherText switch to the NSD members. The branch behaviour stays the same: RUN_NOTHING is 1, so the default 0 still means "not set", and the two zip-to-address buttons still share one branch. The summary comments for the class, FontSizeRate and InputTextSize should say that the index and the values are the NSD enum, and that both names are available here.

Elsewhere, callers that assign a CYRIBEX-typed value to one of the now NSD-typed properties are in the mirror position of today's problem. They probably need a look, and possibly an explicit conversion. Any code that declared variables of the CYRIBEX enum types and read them back from the properties also needs checking. The NSDTextBox file should lose its enum and NSDSearchInfo declarations, or the nested names would shadow the base ones.

A test should confirm that a form built with New NSDTextBox can set InputStyle, HelpStyle, RunButton and OtherTextChangeStyle using both NSDTextBox.NSD_* and CYRIBEXTextBox.NSD_* names. It should check that each CYRIBEX member has the same integer value as its NSD counterpart, and that InputTextSize accepts an integer from settings. It should also check that a value of SIZE_NORMAL or lower leaves the font unchanged, and that RUN_MAIL still opens the mail branch.